The cow detail screen doesn't reflect the cow it is opened for. Its title and details list never get filled from the animal. When that animal is added or edited elsewhere on the device, the open screen stays stale too. It should show the cow's number as the title, plus its animal number, registration, location and sensor. It should also refresh when that same animal is updated.

Right now CowDetailViewModel subscribes to Interop.CowAdded in its constructor, but OnCowAdded is empty. Nothing derives Title or Details from CowToShow, so the view has nothing meaningful to bind to. Interop itself also needs to exist as a static notifier with a CowAdded event and a way to raise it. I'll declare it in the BradaRio.Services namespace alongside the view model, which probably means any existing Interop definition elsewhere needs a look. I'm adding the System using for the Subscribe lambda overload.

Rather than setting Title and Details in the AnimalModel constructor overload, I'll react to CowToShow with WhenAnyValue in the parameterless constructor. That way assigning a new cow from any path, including OnCowAdded, recomputes everything. A null cow yields a null title and an empty list instead of throwing. AnimalNr is nullable, so it goes through ?.ToString(). OnCowAdded only swaps the cow when one is shown and the incoming id matches; a null argument or a different animal is ignored. A test should cover: the title is "#" plus AnimalNr, the four detail pairs are in order, and raising the event with the same Id refreshes the cow while a different Id leaves it unchanged.